Several comments in the corner-exit and forward-clearance logic begin with internal version tags such as "v341:" and "v3.6.3:". These tags mean nothing to a reader, so I want them stripped and the comments made to read as plain explanations. Behaviour must not change.

The comments in this area, around UpdateCornerExit309, LeadingFaceClear68 and the fixed-cadence translation sampling, explain real intent. One says to prefer an independent corner route after two measured stalls. One says the full-width spine chain replaces the middle-ray test. One says to prove the centre-origin translation every 1.2u, endpoints included. Each starts with a release tag, and the tags say nothing about what the code does. They also read like history notes that will go stale. I'll drop only the prefix and capitalise the first word that is left, so the wording and meaning stay the same. I won't reword the explanations further, because they still match the code: the sampling uses Mathf.CeilToInt(distance / 1.2f) with a minimum of one sample.

Only comments change, so there is nothing new to test. A build that compiles and an unchanged test suite are enough. Other files have similar tags, and those probably get the same treatment; that still needs a look.